The console host drives the app from the console thread, but on Android every touch, and every call Android makes into the app, happens on the app's main thread. Running commands elsewhere lets the host's behaviour drift from a real device: UI state is touched off-thread, and the main thread's queued work can interleave unpredictably. User actions, start-up and screen printing should run on the main thread, the way Android runs them.

Today AndroidHost keeps a MainThreadContext: a background thread named "main" that installs itself as the synchronization context and drains a blocking queue of posted callbacks. EnterMainThread only sets that context on the caller, so the console thread posts work to "main" while still doing the actions itself. I need a blocking way to run an action on "main" and get its outcome back. I add OnMainThread. If the caller is already on that thread, it runs the action inline, because posting and waiting there would deadlock. Otherwise it posts a wrapper and waits on a ManualResetEventSlim that the wrapper signals in finally. Any exception is captured and rethrown through ExceptionDispatchInfo, so the console's catch still prints it with its original stack. To compare threads, the context must expose its thread, so the constructor stores it in a Thread property before starting it. The field's type also narrows from SynchronizationContext to MainThreadContext.

The callers change as well. Main runs AndroidHost.Start and Show through OnMainThread. Run now returns whether something happened, so settling and showing happen once, outside it. "wait" sleeps on the console thread so the main thread keeps working. Notifications move into Show. A test should check that actions observe Thread.CurrentThread as "main", that a nested call doesn't hang, and that exceptions reach the caller.